Validating a number box's range fails when the submitted value is not a string. If the box's posted type yields a number, the server throws instead of checking the value against the minimum and maximum. Validation should accept either a string or a number and compare it to the range as usual.

Right now the range check takes the first DataPair from the number box data and casts its OutputValue to string with a hard (string) cast. A comment there even admits that any other type throws. When the box posts a numeric type, which the test setup seems to aim at with Data<decimal>("Count") on the Send outcome, the cast raises an invalid-cast exception and validation never runs. I'm switching to Convert.ToString, which turns a string or a boxed number into text without throwing. Convert.ToDouble then parses that text against max and min as before. The null guard stays, so a null value still produces a null textval and skips the check.

One edge case is culture. Convert.ToString formats numbers in the current culture, and Convert.ToDouble parses them in that same culture. The round trip should hold, but it still needs a look for decimals that are near a bound. A test should post a numeric Count above the Maximum of 100 and expect a ValidationIssue. A second test should post an in-range number and expect no exception and no issue. A third should check that string values still behave the same.